In the general color pane, the two places that temporarily suppress external custom-color and light-change notifications keep the saved previous flag values in variables called `old` and `old2`. The names don't say which flag each one belongs to, so it is easy to restore the wrong flag when editing these blocks. The variables should have descriptive names that tie each saved value to its flag. Behavior must not change.

Two places in PaneGeneralColor follow the same pattern. One sends the delayed slider color, and the other reacts to the custom ellipse's send brush. Each saves the previous state of ignoreExternalCustomColorChanges and ignoreExternalLightChanges through FlagSetter.Start. Each then does its work in a try block and restores both flags in finally through FlagSetter.End. The saved values are named old and old2. Nothing in those names says that old belongs to the custom-color flag and old2 to the light flag. The only link is the order of the lines, and reordering or adding a flag could quietly pair the wrong saved value with the wrong field.

I'm renaming them oldIgnoreCustomColor and oldIgnoreLight, so each End call visibly matches its Start. I considered pulling the pair into a shared helper or a disposable scope, since the code repeats the same block twice. I'm not doing that here. It would change the shape of both methods, and how FlagSetter is used elsewhere still needs a look. A pure rename keeps the risk close to zero.

The order of the calls stays as it is. The try/finally structure stays, and so does the body of each try: the SetCustomColor call in the first block and the doNotSelectCustomColorBySlider branch in the second. The variables are locals, so nothing outside these methods refers to them. There is no new behavior to test. The existing checks that external change notifications are ignored while a color is being sent and restored afterwards should still pass unchanged.